Clicking a job row in the active, open, closed or held job grids sometimes opens the details of a different job. The handler reads whichever row is selected, not the row that was clicked, so the wrong job appears whenever the two differ. Clicking a row should always open that row's job. The same problem affects the bill (pro number) grid on the manifest screen.

Each cell-click handler for dgActiveJobs, dgOpenJobs, dgClosedJobs and dgHeldJobs checks that e.RowIndex is non-negative, then takes the job ID from SelectedRows[0]. The event already says which row was clicked, but the handler ignores it and relies on the selection. At the moment the click is processed the selection may still point at an earlier row, for example a row selected in code, a stale selection, or a multi-select where the first entry is not the clicked row. If nothing is selected, SelectedRows[0] throws. The fix is to read Rows[e.RowIndex] in all four handlers. The existing e.RowIndex >= 0 guard still skips header clicks. I am not making the selection follow the click, because the handler should not depend on selection state at all. The dgProNumber handler on the manifest form has the same pattern and needs the same change.

The tests need to separate the clicked row from the selected row. They should select row 0 but raise OnCellClick for row 1, then assert that the details shown belong to row 1: the description of the second job, and the second bill on the manifest. The manifest test will use the toolstrip Item helper, so that helper probably belongs in the shared test base class.